When several graphs play at once, the picture-in-picture windows cannot be picked from the OSD's own input path. A tap over a PiP window is treated like any other tap on the video and just shows or hides the OSD. The remote's context menu key does nothing in the OSD either. Users should be able to tap a PiP to select it. They should also be able to press the context menu key to get the menu of whichever picture they last touched. Without this, there is no way to tell which PiP a touch or key press is aimed at.

Today the OSD's OnKey lets an open panel take the key first. After that it handles volume keys, channel keys, digits (which show the remote keypad) and Escape/Back, which close the OSD. The context menu key is not handled there. In OnTouch, a finished touch ends a pending swipe with _Swipe.OnFinish(). Otherwise it either drops back to none or record mode when the toolbar is up, or toggles the OSD. Nothing checks whether the touch landed on a PiP, so every tap on the video behaves the same way.

The knowledge of where the pictures sit belongs to the video panels layout, not to the OSD. I'll reach it through a small property, VideoLayout. It casts OwnerAppWindow.PanelsLayout to PanelsLayoutManagerForms and its VideoPanelsLayout to VideoPanelsLayoutManagerWithLowChild, and yields null when either cast fails, so other layouts keep the old behaviour. On touch up, a swipe still wins. If there was no swipe, I offer the point to TryTouchToPip(x, y) first and consume the touch when it returns true. Only when it returns false, or there is no layout, do the toolbar and toggle paths run. I read the layout once into a local before branching so both checks use the same instance. The layout side needs TryTouchToPip and TryOpenContextMenu. That also means remembering the last touch point in _TouchX/_TouchY, which I need to confirm is updated on touch down. The context menu key should act only on key-down, and only when a layout exists. It sits before the Escape/Back branch.

A test should start a second channel as a PiP and tap inside its frame. It should check that the tap selects the PiP instead of toggling the OSD, and that a tap outside any PiP still toggles the OSD as before.